When data is received or sent, the tray icon flashes to show activity. The events come from the server's background threads, and the icon is set directly from those threads instead of from the UI thread that owns it. This can fail or behave unpredictably, so the activity flash should run safely on the UI thread without breaking relaying.

The receive and send handlers check loSrv and DETENIENDO, then turn the LED on through mCfgForm.LedRec or LedSend and set notifyIcon1.Icon to weight_on_a. They sleep for 50 ms, then clear the LED, set the icon back to weight_on, and pass e.Data to LastRec or LastSend. The comment says this blocks whichever thread raised the event, so this code runs off the UI thread. notifyIcon1 belongs to the UI, so setting its Icon from that thread is a cross-thread access. The LED and Last* calls are probably already marshalled inside the form, but that still needs a look.

I will wrap each icon assignment in mCfgForm.Invoke, using mCfgForm as the control that owns the UI thread. I am choosing the synchronous Invoke over BeginInvoke so that the on state and the off state stay ordered around the Sleep and the flash stays visible. One risk is that Invoke blocks if the UI thread is waiting on the server. During shutdown, DETENIENDO probably guards against that, but only at entry. Tests should check that a real request still gets an answer while the icons flash.